The top-menu setup in ActivityPanel and its helper OnAddMenu use cryptic short local and parameter names, spr and lab, for the clone's icon sprite and name label. The same habit turns up in other UI panels, with names like t, s, o and tmp. Readers have to trace each one back to its FindChild call to learn what it holds. This is a cleanup pass that should give these locals descriptive names so the menu-building code reads clearly. Behaviour must stay exactly the same: the same buttons, icons, labels, ordering and click handling.

Today the menu-building loop finds the "Clone" object under "TopRightFUNCUI/ActivityClip". It takes its "Icon" UISprite and "Name" UILabel into locals called spr and lab. It sorts the menu by sort, then passes both locals into OnAddMenu for each entry, sending the entry to m_topMenuOneParent when sort / 100 == 1 and to m_topMenuTwoParent otherwise. OnAddMenu writes cfg.Name into the label and sets the sprite to "MenuIcon_" plus cfg.icon on that shared template. Only then does it call NGUITools.AddChild, so each new child copies the template's current text and icon. Nothing here is broken. The names just hide that these two components belong to the template and get changed before every clone.

I'll rename them iconSprite and nameLabel. The parameters of OnAddMenu get the same names, so the call sites and the method body match up. I considered changing the design so each child's own Icon and Name are set after AddChild. That would be a behaviour change, though. The comment about the clone's name being the numeric id, which the click handler and first-charge lookups depend on, suggests other code relies on how clones come out. So this stays a pure rename. The same treatment is going into CurArenaRank, CollectFontPanel, ArenaPanel and CopyPanel for consistency.

The main risk is a missed reference that still compiles against a field or a different variable. I'll check that no member named iconSprite or nameLabel already exists in ActivityPanel that the new names could shadow. No test logic changes. A sanity check should confirm that both menu groups still build, each button shows its own name and MenuIcon, and the NewMsg child lookup and SevenDayTarget handling still run.